The alarm details form is cluttered with redundant code. Strings that are already strings get passed through Convert.ToString before they go into list view items and the file name box. The tab-change handler also declares a local TabControl that nothing ever uses. This noise makes the form harder to read and review, and it is part of a wider tidy-up across the project. I want the form cleaned so it says only what it means, with no change in what the user sees or how alarms load.

In the alarm details form, several places take a value that is already a string and run it through Convert.ToString before assigning it. This covers the SMS list item text, which is the contact name or the raw phone number from m_strSMSPhoneNumber. It also covers the first column filled from strArray[0], the txtFileName text set in the loop over m_strFilePath, and the call list text from strCallerName. The string overload of Convert.ToString returns its argument unchanged, and a null stays null. So assigning these values directly behaves the same, including the null and empty cases. The existing check against "" for the contact name is untouched.

tabAlarmDetailsView_SelectedIndexChanged casts sender to a TabControl and then does nothing with it. I'll drop that local and leave the empty handler in place, since the designer probably wires it up. Deleting the handler would mean editing the wiring too, which is more than this cleanup needs. The "only the last path stays in the box" behaviour of the file path loop is kept as it is. This is not the place to change it.

Before I rely on all this, I need to check that each source really is typed as string. That means strConatactName, the elements of m_strSMSPhoneNumber, m_strFilePath and m_strCallNumber, and strArray. If any of them is an object or another type, removing the conversion either won't compile or would change behaviour. The same tidy-up happens in sibling files: redundant ToString calls and casts, redundant locals, a stray return. Those need the same type check. No new test is needed beyond confirming the form still fills its SMS, note, audio and call lists the same way for an existing alarm.